Setting the FontFamily property on this button control has no visible effect on the button's text. It changes the panel's own font, while FontSize and the other font properties act on the inner main button. Setting the font family should change the button text, as the other font properties do.

The FontSize setter builds a new Font on MainButton, keeping MainButton.Font.FontFamily and Style. FontFamily does not follow that pattern: it reads and writes the control's own Font, and a comment even calls this out as deliberate. So if a caller sets FontFamily, the panel's font changes, but MainButton probably keeps whatever font it already had. When the caller next sets FontSize, the button takes its family from MainButton.Font, so the chosen family is lost. Reading FontFamily can also report a family the button does not use.

I'll point both the getter and the setter at MainButton.Font, keeping MainButton's size in points and its style, and rewrite the comment to match. A similar control has the same panel-font FontFamily, and it needs the same change. A test should set FontFamily and then FontSize, and check that MainButton's font keeps both values, and that the getter returns the family that was set.